Two places in the sell-related business logic fetch the sell record through `self.GetDbBase()` and never dispose of that connection object. Under load this can leak connections. Each lookup should release its database handle once the sell info has been read, and the behaviour should otherwise stay unchanged.

Two nearly identical blocks read `self.Items[0].Value` as the sell id and call `da.Getsell(self.GetDbBase(), sellid)` inline. The DbBase created there is passed straight in and dropped without being disposed. The resulting `sellinfo` then fills `apilog.ApiID` and `ApiCode` and drives the `d_type == "7"` check. Because nothing disposes the handle, each call probably holds a connection until finalization. I will declare `sellinfo` first and assign it inside a `using` on the DbBase. The rest of each block can then use the record as before, because `sellinfo` is a materialized DbObject and does not depend on the open connection.

A broader rework of how this class obtains connections is out of scope. I am only fixing these two call sites. That assumes `GetDbBase` returns a fresh, disposable instance rather than a shared one. I still need to confirm this, because disposing a shared handle would break later callers. A test should check that the sell lookup still fills the api log fields and that the DbBase is disposed afterwards.